Several synchronous trading calls, including the algo strategy add/delete, futures split, futures combine, futures order and stock order calls, misbehave whenever they need to report an error. When a request is over the order limit, fails a permission or risk check, has a BasketNo with non-alphanumeric characters, or hits an exception, the caller should get a typed error response with the code and message. Today it may get null, or the call may throw an invalid-cast exception. Every error path should return a proper typed response, so that callers can rely on what these calls return.

Each of these methods returns a typed `OnResponse<X>` (for example `OnResponse<FutOrderResult>` or `OnResponse<StkOrderResult>`). The error helpers do not. `CallErrorOnResponse` and the `ret` out value from `CheckOverRQRPOrderLimit` are probably plain, non-generic `OnResponse` objects. The methods close that gap in two ways. The over-limit branch uses `ret as OnResponse<X>`, and everywhere else a hard cast `(OnResponse<X>)CallErrorOnResponse(...)` is used.

Neither form is correct if the runtime object is the base type. The `as` form quietly returns null, so a caller over the RQ/RP order limit gets a null response instead of the limit error. The hard cast throws `InvalidCastException`. In the BasketNo checks and the permission and risk checks of `AddDelAlgoCOOdrStrategySync`, that exception is probably caught by the method's own catch block. That block then replaces the specific message with a generic "執行異常" one, and then hits the same cast again. Inside the catch block the cast has no handler left, so the exception escapes to the caller. So the root cause is one design mistake: treating a base-class instance as if it were the derived generic type.

I could change `CallErrorOnResponse` to be generic and create `OnResponse<T>` directly. But it is called from many places that do not care about the payload type, and `CheckOverRQRPOrderLimit`, `CheckGRPCandBlockCore`, `CheckFuncWorkCore` and `CheckEnabledAndSignatureCore` all hand back a non-generic `OnResponse` through `out` parameters. Making all of them generic would spread far. A single conversion, an `As<T>()` extension on `OnResponse`, fixes every call site the same way and keeps the existing producers as they are. I prefer that to adding special cases at each return.

The conversion has edge cases to pin down. If the object already is an `OnResponse<T>`, it should be returned unchanged, so that typed responses pass through as before. Otherwise it should build a new `OnResponse<T>` and copy over every field the base type carries: error flag, function code, handle and message, so that nothing the caller reads is lost. I have to check the `OnResponse` definition for the exact members so the copy is complete. A null receiver should probably produce null rather than throw, so the behaviour stays predictable. The payload of a converted error stays at its default, which is what callers of an error response expect.

The same pattern exists well beyond these methods. `GetKLineSync` and `GetQuoteListSync` use it. So do the condition-strategy and realized gain/loss queries, and the generic `CheckWithResponse<T>` itself, which casts each `resp` from the core checks. All of these need the same replacement, or the bug stays in the shared path that every typed query goes through. I also need to search the project for any remaining `(OnResponse<` casts or `as OnResponse<` uses.

Tests should drive each error path and assert that the returned object is non-null, is an `OnResponse<X>`, and carries the expected code and message text. The paths are: a BasketNo with a non-alphanumeric character for `SendFutureOrderSync` and `SendStockOrderSync`, an order count over the limit, a missing strategy permission, and a risk-check failure. A separate unit test for the conversion should check the pass-through case, the field copy from a plain `OnResponse`, and the null case.